The licence tests build the same camelCase JSON serializer options in two separate places: once when signing a test token and again, wrapped awkwardly across lines, when building a modified payload. The two must stay identical, but nothing ties them together. I want the tests to use one shared definition of these options so the copies cannot drift, and the code is shorter and easier to read.

Right now the `Sign` helper creates a new `JsonSerializerOptions` with `JsonNamingPolicy.CamelCase` on every call. The test that alters the payload to `Plan = "Enterprise"` and pairs it with the original signature creates its own copy of the same options inline. That test expects `LicenseToken.Verify` to return null because the payload has changed. If the inline options ever differed from the ones in `Sign`, for example in naming policy, the altered bytes would differ for an unrelated reason. The test might then still pass without checking what it is meant to check. The duplication is a maintenance risk, and the inline form also forces an ugly line break.

I'll hoist the options into a single `private static readonly` field on `LicenseTests` and use it in both places. A field is enough; I don't need a separate serialize helper, because each call site still wants its own bytes and `Sign` already wraps the signing part. Sharing one instance is fine because `JsonSerializerOptions` is meant to be reused once configured, and reuse avoids building a fresh options object per call. Test behaviour doesn't change: the same payloads are serialized with the same policy, and both `Assert.Null` checks stay as they are. Nothing outside this file needs to change.